The setup project's directory-building code is cluttered with redundant `OfType<WixEntity>()` filters. The collections passed into `Dir` are already WixEntity objects or types derived from it. Besides being noise, the filters suggest that something could be silently dropped. Please simplify these spots so the code states its intent directly. The contents of the generated installer must stay exactly the same.

Right now, each time the code builds the install, redistributable or data `Dir` or fills `dataDirFiles`, it first runs the source sequence through `OfType<WixEntity>()`. This happens for `binaries`, for the redistributable `files` list, for the enumerated data `dirs`, and for the subdirectories and files inside `CreateDir`. Each of these sequences is already typed as `WixEntity` or a derived type such as `File` or `Dir`, so the type filter has nothing to exclude. Its only effect is to upcast, and that makes a reader wonder whether entries are being filtered out on purpose. The one real behavioural difference is null handling: `OfType` skips nulls and a plain `ToArray` keeps them. None of these sources ought to produce nulls, but the `binaries` collection comes from earlier code, so its contents probably need a quick check.

Where the element type already matches, I use `ToArray()` directly. For `binaries` I assume it is already a `WixEntity` collection, and I should confirm that. The `dirs` projection yields `Dir`, so I write `ToArray<WixEntity>()` to get the array type the `Dir` constructor expects. A plain `Cast` would work too, but the generic `ToArray` is shorter. `AddRange` on a `List<WixEntity>` accepts `IEnumerable<Dir>` and `IEnumerable<File>` through covariance, so those calls need no conversion at all. To test this, I check that the generated installer holds the same directories and files, with the same permissions, as it does today.